The first income band on form T2203_7 is calculated wrongly. Line 2 caps income at the wrong threshold, so it can pick up income that belongs to the next band. The base-amount total on line 22 is also gated on line 3 when it should depend on line 2. As a result, tax for low incomes comes out wrong. The first band should be bounded by its own threshold, and its base amount should apply only when that band has income.

Right now the line 2 script treats line 1 income as falling in the first band when it is above zero and at most the value of T2203_7_7. The code reads that value into a variable named kPNLtax2, which suggests it is the second band's threshold. The first band should instead be capped by T2203_7_6. I'll read T2203_7_6, call the variable kPNLtax1 so the name matches the band, and leave the shared pattern alone: the greater-than-zero test times the less-than-or-equal test times income. The comment says that pattern is reused in every band script, so the neighbouring band scripts probably need a check that each one reads its own threshold line.

The line 22 script sums T2203_7_14 and T2203_7_18. It keeps that sum only when the band line is positive, and it currently tests T2203_7_3. Going by the task, line 22's band line is line 2, so I'll read T2203_7_2, test it for being positive, and reword the comment to say line 2. I'm choosing to fix the inputs instead of renumbering lines, because the assigned line numbers have to stay where they are. Tests should cover income exactly equal to T2203_7_6, which is still included because the comparison is inclusive. They should also cover income just above it, which should give a line 2 of zero, and zero income. For each case, line 22 should be zero exactly when line 2 is zero.